The player's wall and landing logic misbehaves in several ways. When the player slides up a wall and leaves it, he gets his sideways boost immediately, even when he has not yet risen above the wall. The boost should come only once he is above it, and only once. The check that predicts where he will land after a collision gives the wrong height. After dying and being respawned by a level reset, the player is no longer position-checked the way he was before he died. All three should behave correctly so that jumping, wall sliding and respawning stay reliable.

The landing prediction in WhereWillItBeOnTheYInXMetres should give the vertical offset after travelling sx horizontally. With t = sx/ux, that is uy·t plus the half-acceleration term times t squared. The current code multiplies the acceleration term by t only once, so it is linear rather than quadratic. The caller also passes .5f / Physics.gravity.y, which divides where it should multiply. Both mistakes shift the point that the Linecast probes. I will square the time factor and pass .5f * Physics.gravity.y, which matches how the QuadraticEquation call already passes Physics.gravity.y* .5f as the half-gravity coefficient. The parameter name ay stays, even though it now holds half the acceleration.

In the sliding-up exit branch, howLongTillAbovePlatform reads collider.transform.position.y. That bare collider is probably the player's own collider, so the distance is always about the 0.5 offset and not the wall's height relative to him. It should read collision.collider. That branch also calls AddForceAtTopOfPlatform unconditionally, even when the quadratic gives a real time and aboutToBoostAtTopOfJump is set. That is why the boost fires at once. It probably also fires a second time later through the deferred path. I will move the call inside the NaN case, where he can never clear the wall and the constraints and drag are already reset for falling. The deferred flag then handles the normal case. The code that acts on aboutToBoostAtTopOfJump still needs a look to make sure it clears the flag after boosting.

TimeToNotBeDead moves the player to the spawn point and refreshes positionHolder, but it never sets stillAlive back to true. If the dying path clears it, the checks that depend on being alive stay off after a respawn. Restoring it here is the natural place, since this is the respawn entry point.

The tests should pin down three things. First, after TimeToDie and a level reset, moving the player off course gets corrected back to the start position. Second, on exiting a wall while sliding up, the x velocity is still 0 right away. Third, after one frame it is about 3.07, and it is still about 3.07 ten frames later, which shows the boost is applied exactly once.